Test method names across the suite begin with codes such as J3 or J4. These codes mean nothing to a reader and clutter the test runner output. Each name should read as a plain description of the behaviour it checks, with no opaque prefix in front.

In LobbyRunTests, two [Fact] methods carry codes in their names. One is J3_lobby_shows_saved_skin_... and the other is J4_a_run_tapped_in_the_perfect_band_.... The same scheme runs through the intro, result, upgrade, settings, offline-save and PropertyBuilder tests. The codes probably come from some outside numbering that a test name cannot explain. Some codes are shared by several tests, for example J1 and J5, so they don't identify a single test either. The rest of each name already describes the behaviour, so I only need to drop the prefix and the trailing underscore.

xUnit finds tests by the [Fact] attribute, not by name, so nothing else should need a code change. The method bodies stay as they are. The rename has to be applied across all the sibling test classes at once so the convention ends up uniform. I should also check that no filter, CI script or document selects tests by a J-number prefix. The two names here don't collide with anything else in the class, so no new test is needed. A clean build and an unchanged count of discovered tests is enough confirmation.